The MDI parent form's private state fields have opaque two-letter names such as cy, dz, dq, dw and dy. Their meaning is known only from doc comments, so the code that reads them is hard to follow and easy to get wrong. The fields should have descriptive names wherever they are used, and behaviour should stay exactly the same.

The partial class keeps its state in fields whose doc comments explain them but whose names do not. cy holds the custom child views. dz holds the id of the last plug-in tool whose handler ran. dq, ds, dw and dy are loading, startup, layout-switch and ribbon-mode flags. In this file, AddCustomView and RemoveCustomView loop over cy, and AddCustomView adds to it. The plug-in tool click path sets dz before calling the handler, and dz keeps that value even if the handler throws. Comments that mention these names are just as opaque. I am doing a pure rename, with m_customViews and m_lastPlugInToolId here, and m_isLoading, m_startupDone, m_isSwitchingLayout, m_ribbonMode and similar names in the declarations and the toolbar handlers.

Every reference in every partial file has to change together, or the build breaks. I also update the comments that name the fields. Because the change is a rename, nothing should differ in behaviour: a known view is shown again and not added twice, a removed view stays in the list, and the quick-access recent-commands menu still records the last plug-in tool id. Any existing tests should pass without changes. A quick check that the recent-commands menu still lists the plug-in tool would be enough.